The vehicle selection pages are hard to follow because their members have names that say little about what they do. Examples are bgw_SDG_Request, sdg_update, complete_Update, a Loaded handler called LoadLastSelection, and locals like tempStruct, mylist and idxFirst. The first vehicle page has the same problem with names like test3, TestRecommencer and button_suivant_Click. I want these renamed so that handlers follow the usual control_Event pattern and locals say what they hold, with the comments updated to match. Nothing the user sees or that is saved to the registry or XML should change.

The second vehicle page starts a BackgroundWorker when the user confirms a vehicle. The worker is stored in a field called bgw_SDG_Request. Its DoWork handler is sdg_update, which shows progress through Dispatcher.Invoke and queries the shared SQLite command and reader. Its completion handler is complete_Update. None of these names matches the page's controls or the standard WinForms/WPF handler naming, so a reader has to trace the wiring before knowing which method runs on which thread. The Loaded handler, LoadLastSelection, is empty. Its name suggests it restores something, but it does nothing, which is misleading.

I'll rename the field to vehicleWorker and the handlers to vehicleWorker_DoWork and vehicleWorker_RunWorkerCompleted. That way the pairing with the field is obvious, and it matches what the designer would generate. The Loaded handler becomes Selection_Vehicle_Step2_Loaded. Because that handler is bound in XAML, the Loaded attribute in the page's markup has to change in the same step. If it doesn't, the build breaks, so I need to check the markup and not rely on the C# alone. The same applies on the first vehicle page. There test3 becomes Selection_Vehicule_Loaded, listbox_select_vehicle_SelectionChanged becomes VehicleList_SelectionChanged and button_suivant_Click becomes NextButton_Click, and those probably have XAML bindings as well. TestRecommencer becomes ReadLastVehicle, and the comment next to the registry write that mentions it has to follow.

Inside the worker method, the locals get names that describe their role. tempStruct is the gasoline ECU entry, which is copied, flagged ECU_ECU_Position_OK, removed and re-added. That copy-and-reinsert pattern suggests ECU is probably a value type, so I keep the pattern exactly as it is and only rename the variable to gasolineEcu. mylist collects ECUs whose CP_ECU_Level is 0 so they can be removed after the foreach, because removing them inside the loop would throw. I'll call it absentEcus. idxFirst is not an index at all: it holds the level value returned by Single and is then passed to Remove, so matchedLevel is accurate. The explicit (int) cast on GetInt16 is redundant because short widens implicitly to int. ProtocolListTemp is presumably a List<int>, so I'll confirm that before I drop the cast. The added value is identical either way.

I considered going further and replacing the BackgroundWorker with a Task-based call, or reshaping the shared DbCommand/DbReader use. I'm not doing that here. Either change would alter threading and ordering, and the point of this pass is that a reviewer can check it purely as renames. The comments that mention the old names also get rewritten: the doc comment on the field and the note above the AppState.Vehicle assignments that refers to what the worker and completion handler write. Otherwise they would point at methods that no longer exist.

The edge cases stay exactly as they are. A SelectedIndex below 0 still disables ConfirmButton and returns early. The Single call still throws when the level is missing or duplicated, and the existing catch still logs it. A failed load still keeps the page so the user can confirm again. The log text for removed ECUs is unchanged, including the replacement of "Level" with an empty string. The registry value name LastVehicleStep_2 is also unchanged.

A test or manual check should confirm the following. The project builds with the renamed XAML handlers. Both pages' Loaded events still fire. Confirming a vehicle still runs the worker and reaches the completion handler. The resulting CarModelEcu list matches the earlier behaviour: the gasoline ECU is flagged and moved to the end, and level-0 ECUs are removed with the same log lines. Finally, the last-selected vehicle is still read back and preselected on the first page.